When an attack state's trigger action names a hitbox the character doesn't have, and the attack is driven by animation events, the attack misbehaves. The animation's hit events reach a missing hitbox, exceptions get logged, and leaving the state touches it again. Such an attack should quietly ignore its hit events and still end with its animation, returning to the idle state.

Right now OnEnter subscribes OnTrackEvent to the Spine track entry as soon as useAnimationEvents is set. It does this before it looks up _trigger by triggerName. If the lookup comes back null, the action calls Finish and returns, but the handler stays attached. HIT_START and similar events from the animation then run OnTrackEvent against a null _trigger. OnExit has a similar problem: it goes straight into the alwaysActiveInState and unsubscribe logic, and it probably dereferences the trigger there too. A null check inside OnTrackEvent alone would leave a dangling subscription and the same OnExit problem. So I'll subscribe only after the hitbox is found. In OnExit I'll return early when _trigger is null. Subscribe and unsubscribe then stay paired: neither happens for a missing hitbox. _trigger is reassigned on every entry that gets past the earlier guard return, so a null value from the lookup is fresh. I should still check whether the earlier guard return in OnEnter can leave a stale _trigger from a previous entry.

The test should give the character a different hitbox from the one named. It should play an animation whose finish event returns to Idle, with animation events enabled. It should fire the attack, then assert that no exception is logged and that the FSM ends in Idle.